The pause overlay wires its continue and quit buttons through locals named button1 and button2. Nothing in those names says which button resumes the game and which returns to the menu. The names should say what each button does, matching the menu screen's naming, with no change in behaviour.

In the pause setup, two ButtonComponent instances are created as button1 and button2. One gets an OnClick handler that calls Unpause() and is attached to continueButton. The other calls SceneManager.SetScene(SceneType.MenuScene, false) and is attached to quitButton. The handlers already take a parameter named button, so "button1"/"button2" next to it is doubly confusing. I'll rename them to continueButtonComponent and quitButtonComponent. The "Component" suffix keeps them distinct from the continueButton and quitButton entities they are attached to. Simply calling them "continueButton" would collide with those entity variables.

This is a pure rename. The handlers, the AddComponent calls, the SetScene arguments and the existing comment about the false argument all stay as they are. The stray double space in "var  button2" can be left alone. The menu scene and ButtonComponent get the same kind of cleanup, so the naming stays consistent. No test should change. Building and clicking continue and quit once should still resume the game and return to the menu.